The home screen tests never check what the Android back button does. Back should unwind one layer at a time: first any open dialog, then file selection mode, and only then the app itself, with no downloaded file lost. A regression here would surprise users, so it needs a test.

The existing HomeTests work through the header buttons and their badge dots, but nothing presses back. The device harness already has a "back" console command, used elsewhere to leave search and the Setting page, so I can drive it here without new plumbing. The behaviour I want to pin down is layered. A panel opened from the header, here the fourth header button's add-list panel, closes on back. With a file long-pressed into selection and the delete dialog opened from the middle buttons, back hides only the dialog, and the selection stays: one `.div-file.selected`. The next back clears selection mode, so no `.div-file-item.selectionmode` remains. Only the final back finishes the activity.

I check dialogs through their inline style going between "display:grid;" and "display:none;", which matches how other tests read them. To be sure the delete dialog was cancelled and not confirmed, I end by asserting that both downloaded files are still in Download. Every step waits with Until, WaitForText or WaitForOutput rather than fixed sleeps.